The selected screen resolution is not remembered reliably. The settings menu writes it under a preference key that differs from the one it reads back, so the saved value is never picked up on load or after a reset. The stored choice should persist and restore consistently.

Right now the menu fills `resolutiondropdown` with options and sets its value from `PlayerPrefs.GetInt("resolutionvalue")`. It then writes the value back with `PlayerPrefs.SetInt("resolutionsvalue", ...)`, which has an extra "s". The reset-to-defaults path has the same mismatch: it picks the last option, described in a comment as the last entry Screen.resolutions reports, and stores it under "resolutionsvalue". As a result the key that is read, "resolutionvalue", is never written at these two spots. A reset does not carry over to the next load, and the write during setup is lost.

The fix is to make both writes use "resolutionvalue", the key the read already uses. The other way round, renaming the read, would fit too. But "resolutionvalue" is the name the load reads, so keeping it probably avoids orphaning any value other code has already saved. I should search the rest of the project for both spellings, such as a resolution-change handler, and make them consistent. Stale "resolutionsvalue" entries on players' machines will simply be ignored.

A test should reset the settings, reload the menu, and check that the dropdown shows the last option. It should also choose a resolution, reload, and check that the same index comes back.